The flicker code in Lighter uses a one-letter local, `i`, for the random drift, and that name reads like a loop index. The same goes for `f` in Fire's flicker. Give these values descriptive names so readers can see what the per-frame step is. Behaviour must stay exactly as it is now.

In the Lighter update, the flicker draws one value from Random.Range(-0.1f, 0.1f) and adds it to both flameLight.light.intensity and flameLight.light.range. The results are then clamped so intensity goes no higher than actIntensity and range no higher than maxRange. The value sits in a float named `i`, and that is easy to misread as an index, especially next to the surrounding comment about drift. I'm renaming it to `flicker`, which matches the comment and says what the number is.

This is a pure rename. Nothing changes in the range bounds, the shared step for intensity and range, or the clamp conditions. Fire has the same pattern with `f`, so I'm renaming that to `step` for consistency. Any test should only confirm that the flicker bounds and clamping behave as before. I'd probably check the other light scripts for similar single-letter locals while I'm here.